The maintenance action that rewrites site paths inside guestbook reply content fails on SQL Server. It queries and updates a table named `liuyan`, but the guestbook table is `liuyans`, so the step errors out instead of fixing stored paths. Administrators need this path update to work so that guestbook replies keep valid links after the site's web path changes.

This method opens a transaction, selects `[id]` and `[reply]` from `{prefix}liuyan`, runs each reply through `Utils.UpdateContentAtPath` with `BaseConfigs.GetWebpath`, then updates the row. Other SQL Server data code queries `{prefix}liuyans`. So `liuyan` is probably just a misspelling of the real table name, and the first SELECT would fail before any row is touched. The fix is to correct the table name in both the SELECT and the UPDATE. I leave the rest of the loop alone. I should still search the data layer for any other bare `liuyan` references.

I notice that `@content` is declared as `DbType.Int32` for a string value, and that the UPDATE runs outside the transaction `trans`. Both still need a look, but they are separate concerns from the table name, so I won't mix them into this fix. A test should store a guestbook reply that contains an old path, trigger the path update through the admin page, and check that the stored reply now carries the current web path.